In the manager app, several screens that should show real data from the workforce server are not fully covered. The weekly report has no way to load anything and stays empty. A manager cannot see an employee's schedule requirements or availability, because there is no request for them. The employee's day, week and month schedule views need checks that they load the right shifts and days off. A manager uses these screens to check who is working, how many hours were worked this week, and when each person can be scheduled. All of this should load for the current site and be covered by tests.

Right now `BaseManagerWeeklyReportViewModel` derives from `WFMViewModel` and takes only configuration and strings. It has no service, so `Data` starts as an empty list and nothing fills it. `ISiteMgrService` covers team, timecards, time off, punches and unfilled shifts, but it has nothing for an employee's availability. `ScheduleRequirementAvailabilitySection` holds only a `Day` and `IsAllDay`. It carries no entries, so a sectioned list cannot group availability entries under each day.

For the weekly report, I move the view model onto `WFMViewModelWithService` with `ISiteMgrService` and give it a `LoadData`. It fetches the team and the timecard summary for `DateTime.Today.AddDays(-6)` through today. I considered totalling raw punches in the view model. I rejected that because the server's summary already gives scheduled, total and net hours per employee. The report keeps employees with scheduled or total hours above zero and builds an overview section first, then one section per employee. The employee title is "LastName, FirstName", or the id if the team has no match. Null hours count as zero, values round to two places, and if either request fails `Check` stops the load and `Data` stays as it was.

For availability, I add `GetEmployeeAvailability` and `GetEmployeeAvailabilityDetail` to the service, both posting with the current site. The section now implements `ISection` with an `Items` list, so its entries can hang off each day directly. The requirements details screen and the week detail screen can then build seven sections from the detail reply. The test stub probably needs to answer these new requests and to produce a timecard summary that reflects added punches. That still needs a look.

The tests should pin down the following.

The schedule views for employee 1001:
- The week view has seven days, and its shift events are "501 Cashier" and "502 Host", in that order.
- The month view has one day per day of the month, and the day for `Week` contains shift 501.
- The day view for the day after `Week` shows a single `DayOff` event.

The weekly report:
- Add START_SHIFT and END_SHIFT punches for employee 1002 at 06:00 and 07:30 today on job "11".
- Wait until `Data` has more than one section.
- Assert that the "Baker, Bob" section has 1.5 in its second entry. That is probably the worked-hours metric; I need to confirm the entry order in `Report`.
- Assert that the overview's second entry equals the sum of the employees' second entries, which shows the overview really aggregates the employee sections.

Schedule requirements for employee 1001:
- The details screen loads one week with no end date.
- `ShowWeek` navigates; the test rebuilds the shown view model through `ConsortiumViewModel.Create`, which needs the `Consortium.Client.Core` using.
- Wait for seven sections and select the General tab.
- Monday's first entry runs from 08:00 to 18:00, the fourth section is all-day, and Sunday's first entry has an `EmptyString` set.

The reply values are read from the stub's data. Section indices follow `DayOfWeek` order starting at Sunday, which the Monday-at-index-one check depends on.